The claim-creation flow view model no longer matches the shared claim model. The claim status and claim step values it uses have been renamed. The move profile type it refers to can no longer be resolved by its short name. So the flow fails to build. Claim type and category are also now chosen on separate pages, so claim types other than movement grant and rental expenses should go to the category page after the type is picked, not straight to adding expenses. A turned-down movement grant must still be claimable again.

Right now this view model holds the move profile in a field typed with the bare MoveProfile name. The "already reimbursed" check treats a claim of the same expense category as taken unless its status is Draft or Unsuccessful. The first-steps builder starts every flow with ClaimTypeAndCategory. Movement grants then get ClaimMGStartDate. Rental expenses get ClaimReStartEndDate and ClaimReMoveWorkTravel and a fresh REDraftState when the existing draft is of another type. Everything else goes to ClaimAddExpenses. The status and step enums have been reworked, and the bare MoveProfile name probably now clashes with something else in scope, so none of these references hold.

For the profile field, I qualify it fully as Services.DTO.MoveProfile.MoveProfile instead of adding a using alias. That matches how the sibling claim view models handle the same field, and it keeps the fix local. For the status, the turned-down state is now called Rejected. I keep the rule that Draft and Rejected claims do not block a new claim of that category, and I update the comment to match. The step values map onto the new enum. The entry step becomes ClaimType. Movement grants add MVG_MVG_2, whose name is unclear but is the step that now follows type selection for a grant. Rental expenses add RE_GENERAL_ELIGIBILITY then RE_OVERVIEW. All other types add ClaimCategory, because the combined type-and-category page has been split. I leave the MG draft check and the RE draft-replacement logic as they are.

The ClaimCategory step changes behaviour, not just a name. Whatever turns steps into pages has to know where it leads, and the category page then has to carry the flow on to adding expenses. That still needs a look. The other claim view models that hold a move profile, compare against ClaimStatus, or navigate by ClaimStep need the same renames, and probably some already have them.

A test should pin down the already-claimed check. A matching claim in Rejected or Draft leaves the category available. A matching claim in any other status, such as Submitted, marks it as claimed. A claim with a different ExpenseCategoryId never counts. The first-steps builder should be tested for each branch: movement grant gives ClaimType then MVG_MVG_2, rental expenses gives ClaimType, RE_GENERAL_ELIGIBILITY, RE_OVERVIEW, and any other type gives ClaimType then ClaimCategory. A further test should confirm that a non-RE draft is replaced by an REDraftState for the same move.